Two payout bugs need fixing. First, offline gold is paid again on every pause and resume while the guide dialogue is open, when it should be paid only once. Second, the rich customer who buys out a shop pays gold but no fame (exp), though both should be credited.

In the offline reward path, gold for the elapsed periods goes into parkVo via addGold and is saved. But localManager.saveTimeData() is only called inside the branch that shows lixianDialog, which runs only when TaskTool.duihuaDialog.isShow is false. While the guide dialogue is open, the time mark is never saved, so each pause and resume sees the same stale heartTime and pays the gold again. I will move saveTimeData out of that branch so the time is saved whenever gold is paid. The dialog can still be skipped during the guide, since only the duplicate payment is wrong. A test should open the dialogue, move heartTime back, and pause and resume twice, checking that gold stays at one payment.

In the bulk sale path, gold is credited with addGold(allGold) and saved with saveBuildAndParkData. The uAllExp total is computed but never added. This is probably the rich customer's buyout. I will add uAllExp to parkVo.exp before the save so it is stored with the gold. A test should check that both gold and exp increase by the per-item sale values times the count.